Opening a saved map has problems. If the file name has no extension, or the only dot is in a folder name, working out the tab title throws, so the map never opens. Relations between topics that were saved with the map are missing after it is opened. Also, relations can be added before the main map window has been selected. Opening should always work and restore the full map, relations included.

When a file is opened, the tab title comes from a Substring that runs from just after the last backslash up to the last dot. If there is no dot after the last backslash, the length goes negative and Substring throws. That happens for "C:\maps\plan" and for "C:\my.maps\plan". I am replacing this with System.IO.Path.GetFileNameWithoutExtension, which handles both paths. It still turns "C:\maps\plan.ixzt" into "plan", and it strips only the final extension. The same Substring expression sets the tab text after a save elsewhere, so that call changes the same way. Otherwise the two titles could differ or one could still throw.

The open path builds the node tree and the mini topics, but it never copies _map.Relation into the per-page relation lists. The new page's slot stays as whatever NewDock set up, which is probably empty. I will assign _map.Relation to the last entry of _mindMap_Relation once the dock exists, which matches how the mini nodes go into the last page. That this is the new page's entry still needs checking against NewDock. The _mindMap_selectR field has the comment "only with the main window selected can relations be added", yet it starts as true. Starting it as false matches that comment. Tests should check that a file with no extension opens, that a dotted folder name gives the right title, that relations appear again after reopening, and that the title after saving matches the one after opening.